In LegendGodGodTipInfoPanel, a couple of local variable names are misleading. One loop stores a property's value text in a variable called `num`, and another uses a generic `item`. Rename them so the code reads clearly, with no change in behaviour.

In the method that builds the list of BasePackInfo, each key of `package` is read with GetPropValue and turned into a string. That string sits in a local called `num`. It is parsed with UtilTools.FloatParse and kept only when greater than 0f. The name `num` clashes in meaning with the list `nums` and with the ValueNum field, even though it holds text. I'll call it `valueText` so it is clear that the string is what gets parsed and stored. In SetListDataByDic, the loop variable `item` becomes `entry`, since each one is a key/value pair of the dictionary that fills mName and mValue.

These are purely local renames. The parse, the greater-than-zero filter, the field assignments and the list additions all stay the same. No other file refers to these locals. There is no behaviour to test beyond confirming the panel still compiles and shows the same properties.